The Load method in BrokenRealitySaveManager is harder to read than it should be. It copies a field into a throwaway local just to compare it, and it uses generic names like "asBool" and "num". I want it cleaned up so the intent reads at a glance. The save/restore behaviour must not change, because players' saved progress depends on it.

Load currently copies this._checker into a local called checker, only to compare it once against Level.Domo. The Domo loop reads each DialogueLua variable's AsBool into a local named asBool. The second loop declares num as 0 and then immediately overwrites it with EzPrefs.Load(num, ..., false, 0), then writes num.ToString() into the matching UIText. None of those locals adds anything. The names describe the type rather than the meaning: the bool says whether the flag is set, and the int is a stored count shown in the UI.

I'll compare this._checker directly and rename asBool to isSet. I'll fold the zero default straight into the EzPrefs.Load call and name the result count. Passing the literal 0 is what num held at call time, so the loaded value is the same. The null checks on ObjsActive, ObjsDeActive and UITexts stay as they are. So do the comments about parallel indexing and loop bounds. I'm keeping this purely cosmetic on purpose, so a check only needs to confirm identical object activation and text output for the same saved data.